Two loops in OptimisedEnvBuild use a local boolean named only `flag`. In the relation-processing loop and in the display-mode loop over available XML nodes, it is hard to tell what the flag means. The goal is clearer names that state each flag's meaning, with no change in behaviour.

In the relations loop, `flag` becomes true when Upper already has a RelatedTo component whose Target is Lower and whose Relationship matches Rel.Name. When it is true, the loop skips to the next relation. So it really means the two objects are already related, and I'll call it AlreadyRelated. In the loop over Available nodes, `flag` is set when a display mode is matched for the node's "propertyname" and logs that the mode includes additional server-side data. When it stays false, the code falls through to the search for a parent DisplayModeInfo. Found fits that meaning.

This is a pure rename. Both variables are local to their loop bodies, so no other code is affected. The conditions, the break, and the continue stay exactly as they are. I'm not adding a test because behaviour doesn't change. A compile plus a quick scene build to confirm relations and display modes load as before is enough.